Reading binary-serialized data back through XtraDataSerializer fails for larger payloads, for example a string of 20,000 characters, while the same object round-trips fine in text mode. Binary reads should accept the same sizes as text reads, so that large objects round-trip in binary mode as well.

In binary mode, Read builds its reader with XmlDictionaryReader.CreateBinaryReader, passing no shared dictionary and a freshly constructed XmlDictionaryReaderQuotas. Default quotas cap things like string content length and array length, so a long string written by Write in binary mode probably trips a quota when DataContractSerializer reads it back. The text path calls ReadObject directly on the stream, and the task's intent is that binary should behave as text does. I'll pass XmlDictionaryReaderQuotas.Max so binary reads are not limited more than text reads. I'm not raising only the single quota that fails, because sizes should match text mode in every respect, not just for strings. The null dictionary has to stay so the reader still matches the plain CreateBinaryWriter call in Write.

The test should write a 20,000-character string in binary mode and assert that reading it back returns the full length. The existing small MZ_RANGE round-trips, binary and text, should keep passing.